The roof figures still check for a resting pilot, fan or moth status named `none`. The rest of the project treats that state as `idle`, so those checks read badly and will not match once `none` is retired. Each handler should react to the `idle` status instead. At the same time, the verbose `new float?(...)` and `new int?(...)` wrappers on the fluent setter calls should go.

This handler reads the pilot status from `GetStatus().GetValue<DESpilotStatus>()`. When the status is `DESpilotStatus.none` it fades to `DESstateID.none` over 0.2. For any other status it fades to `DESstateID.play` over 0.4, and both calls pass the room master's norm. The resting status is being renamed to `idle`. One figure elsewhere already tweens on `DESpilotStatus.idle`, and the moth returns to `DESmothStatus.idle`. So I compare against `idle` here and in the sibling status handlers for the pilot, fan and moth. The mecanim state stays `DESstateID.none`, because that is a different enum. The nearby comment still says "Returning to none". It now refers to the idle status, though the target mecanim state really is `none`.

I'll also drop the `new float?(...)` wrappers and pass 0.2f, 0.4f and `norm` directly. This should compile through the implicit conversion to nullable, assuming the setters take `float?`, and I still need to confirm that. A test should check that `idle` produces the 0.2 fade into `none` and that every other status produces the 0.4 fade into `play`. I also need to find any remaining references to the old enum member.